A summer-time config with Shift set to 0 cannot be round-tripped. The writer emits only the Shift byte when summer time is off. The reader, however, always expects the two DST rules after it, so it fails or reads past the record. Decoding must accept a zero-shift record and stop after the Shift byte, matching what the writer produces.

The writer builds config.Data by writing Shift with ValueUtils.ByteToData and appends DstOn and DstOff only when Shift is greater than 0. DataToConfigSummerTime does something different. It reads Shift and then unconditionally calls DataToDstParams twice. A zero-shift record from the writer is therefore one byte long, while the reader expects the DST blocks too, going by the comment the writer carries. On a bare record the reader runs out of data and returns false. If more bytes follow, it reads them as DST rules and leaves offset pointing at the wrong place. I could make the writer always emit both blocks, but the comments treat the short form as intended. It probably is what goes over the wire, so I change the reader to return true right after Shift when Shift == 0. DstOn and DstOff are then left at whatever the out-parameter initialisation above gives them, which I should check.

I also update both comments to describe the symmetric behaviour. A round-trip test should pin down several things. A zero-shift config should encode to one byte and decode with offset advanced by exactly one. A nonzero shift should still read both rules. A trailing field after a zero-shift record should stay aligned.